The Word-to-PDF renderer has to work with the PDF graphics API it now targets. Graphics state saves should be held as the PDF library's own state type, and text drawing should go through the plain DrawString overload, with no trailing flag. The bookmark and internal-hyperlink code in the same partial class should follow the call style used elsewhere, without changing which bookmarks and links end up in the output.

In this part of WordPdfRenderer, bookmarks and internal hyperlinks are collected through get_Bookmarks() and get_BookmarkHyperlinksList(), and every call carries a this. qualifier. A hyperlink takes get_CurrentBookmarkName() as its value and is matched against the bookmark list by name. Each link goes into its own one-entry dictionary, so duplicate names can sit in separate entries without Add throwing. Bookmarks whose names start with "_" are never recorded. The sibling partial files are moving the Save() state to ComponentPro.Pdf.Graphics.PdfGraphicsState and dropping the trailing true from DrawString. At least one of them already calls get_PDFGraphics() with no qualifier, so here I only drop this. on the bookmark accessors to match. I am not restructuring the one-dictionary-per-link approach, because the comment explains why it exists.

This file has no behavioural change. Any test should pin down that the output stays the same: a link to a bookmark still records the current bookmark name, the source page number and the bounds. Names starting with "_" are still skipped. Two links to the same name still yield two separate entries in the hyperlink list.